The plain TCP client used for talking to the modeler breaks in several everyday situations. A host name that merely contains a dotted quad is treated as an IP address. DNS can hand back an IPv6 address to an IPv4-only socket. A failed async connect hangs the caller forever. Later async connects and receives do not actually wait. Synchronous receives throw the reply away, and short async replies never reach the response. Connect, send and receive should each report this call's own result or fail cleanly, so callers can rely on them.

Right now `CreateClient` decides whether `host` is an address by testing it against `regIP`. That regex has no anchors, so any string containing a dotted quad anywhere passes. Such a host goes straight to `IPAddress.Parse`, which throws for anything that is really a name. When the test fails, the DNS loop keeps the last address that is not IPv6 link-local. A global IPv6 address can therefore win. It then fails at connect, because the socket is always created as `InterNetwork`. I'll anchor the regex with `^` and `$`, and restrict the loop to `AddressFamily.InterNetwork`. I'm keeping the rule that the last matching address wins, and the null address that results when no IPv4 address exists. Adding IPv6 socket support would be a bigger change than these callers need.

The async path has two hangs. `ConnectCallback` runs on a thread pool thread. If `EndConnect` throws, `connectDone` is never set and `WaitOne` blocks for good. Separately, `connectDone` is never reset, so after the first connect every later `WaitOne` returns immediately, whatever state the new socket is in. I'll reset it before `BeginConnect`. In the callback, I'll catch the exception and log it, then still signal. Back in `CreateClient`, `client.Connected` being false means the connect failed. In that case I'll close the socket and throw a `SocketException` with `NotConnected`, so the caller gets an error instead of a dead socket. The synchronous `Connect` gets the same cleanup: close, then rethrow.

Since `client` is static, a second `CreateClient` call simply drops the previous socket. I'll call `EndClient()` before creating a new one. It is probably harmless when nothing is open, but I still need to confirm that it tolerates a null or already closed socket. It is also called again on the failure paths.

Receive has its own bugs. `receiveDone` and `sendDone` are never reset either, so they need the same reset-before-begin treatment as `connectDone`. The synchronous branch reads into `state.buffer` and then ignores the result, so `response` never changes. I'll decode exactly the number of bytes `Receive` returns. In `ReceiveCallback`, the "more data" check compares against `client.ReceiveBufferSize` instead of `StateObject.BufferSize`, which is 256. A full 256-byte read is therefore usually treated as the end of the message. A short read does set `receiveDone`, but it never copies the collected text into `response`, so a waiter picks up a stale value. I'll compare against `StateObject.BufferSize` and copy on a short read as well. In the zero-byte case, the `Length > 1` test drops a one-character reply, so it becomes `> 0`. `EndReceive` can throw too, for example on a reset connection, so I'll catch it, log it and set `receiveDone`.

One edge case remains. A message that is an exact multiple of 256 bytes still waits for either another read or the peer closing the connection. That is inherent to reading without a length prefix, and I'm not changing it here. In the ping routine, if `Send` throws, the UDP socket is never closed. A `try`/`finally` around the send covers that.

Tests should drive this class against a local listener, reaching it through reflection. They should check several things: a reply longer than 256 bytes arrives whole, a short reply lands in `response` on both the sync and async paths, and a one-character reply is kept. A refused async connect should throw rather than hang, and two consecutive async connects should each wait properly. A host name containing a dotted quad should go to DNS resolution instead of `IPAddress.Parse`.